The PE analyzer misreports three kinds of files. A native image (.ni.dll/.ni.exe) whose path uses Windows backslashes always comes out with Unknown bitness, because the folder-based check never recognizes it. A managed image built for x64, with a 64-bit header and ILONLY but not 32BITREQUIRED, is reported as AnyCPU when it only runs as 64-bit. An embedded manifest that uses namespace prefixes, such as "asmv3:requestedExecutionLevel", is ignored, so the run level and uiAccess are lost. These results should be correct, because packaging decisions rely on bitness and elevation.

For native images, the code upper-cases PathName and compares it against folder patterns written with forward slashes. The comment already says that a backslash path never matches. On Windows, almost every path has backslashes, so the check is close to useless there. I will keep the patterns as they are and normalize the path instead: after ToUpper I replace every '\\' with '/'. That way one set of patterns covers both separators, and the EndsWith(".NI.DLL"/".NI.EXE") checks are unaffected. Mixed separators also normalize cleanly this way.

For managed code, this branch handles a 64-bit header. A set 32BITREQUIRED flag is handled first. After that, ILONLY currently yields AnyCPU. But a PE32+ header already fixes the process as 64-bit, and a real AnyCPU assembly is emitted as PE32. So with a 64-bit header, ILONLY should give x64, the same as the non-ILONLY path. I will set x64 and rewrite the comment so it no longer claims ILONLY counts as AnyCPU. A test should build a minimal PE32+ image for machine 0x8664 with Cor20 flags 0x1 and expect x64. A second case should build a PE32 image for 0x14c with flags 0x3, with the CLI header placed further into .text, and expect x86. That second case guards the 32-bit path and the header lookup.

For manifests, the XmlReader loop compares reader.Name, and Name includes the prefix. Switching to reader.LocalName drops the prefix while keeping the case-insensitive comparison. That is simpler than stripping everything before a colon myself, and it also covers the FILEEXCLUSION name. The existing embedded-manifest test should become a theory. One case keeps the unprefixed manifest, and the other uses asmv1/asmv3 prefixes; both should expect RequireAdministrator and uiAccess true.